The fake server's Yimo state reply carries no boss, so the coliseum's Yimo screen shows no boss, parts or HP and can't be tested from the home screen. It should send this week's boss at its level with its two parts' HP, so the boss screen displays and can be exercised offline.

Right now the state response in VirtualPacket sets resPacket.bossData to null. It still lowers yimohp by 100 per request while it is above 100, so that value never drops below 1. It just never reaches the client. Any caller that needs a boss hears false, and the UI has nothing to draw.

I'll build a YimoBossDataClass with boss ID 661000001 and the existing bossLv. I'll add two YimoBossPartDataClass entries, 663000001 and 663000002, each carrying yimohp in ten-thousandths. I build it after the decrement so the HP reflects the current request. Both parts share one HP counter, which matches how the value is already tracked. The IDs probably need checking against the YimoBossData and YimoPartData tables.

The old test expected a bossless reply, so it must be replaced. The new one should walk from home through Fight_Btn and bounce_Btn04. It should pin down the two part names with their HP percentage, the boss's level line, the chest steps, and 3/3 attacks left. It should also check the hint when buying an attack while all are left.